Some test methods in UsersTests carry a "J20_" prefix: J20_PlayerRegistration, J20_ErrorStatusAndNetworkFailure and J20_Facebook. The prefix adds noise and does not say what the tests check. Each test should be named only for the behaviour it covers, so results are easier to read and filter.

UsersTests holds several [Fact] methods, and three of them have names that start with "J20_". Each of these three builds a RegistryServer in a using statement and passes its Url to Menu. What the prefix means is unclear; it may be a grouping or ordering tag. It is not part of what the test checks, and it makes these names read differently from plain descriptive ones. I will drop the prefix and leave the rest of each name as it is, which gives PlayerRegistration, ErrorStatusAndNetworkFailure and Facebook. The bodies and the [Fact] attributes stay the same.

xUnit finds tests by the attribute, not by the name, so discovery is not affected. I do need to check for anything that selects tests by name or prefix, such as CI filter expressions, run scripts or docs that mention "J20_", and update it. Other test classes that use the same prefix should be renamed too so the naming stays consistent. No new test is needed; the same facts should still be found and pass under their new names.